The player's blink effect in PlayerScript sets the renderer alpha through a throwaway integer local in each of its four tick windows. The effect works, but the extra variable adds noise and implies a value could land between fully hidden and fully visible. Please tidy these blocks so the alpha assignment reads directly. The visible blinking must stay exactly as it is.

Right now the code reads the counterScript component's currentTick and checks it against four ranges: above 0 and below 30, above 40 and below 60, above 70 and below 90, and above 100 and below 140. In each window it declares a local int a as either 0 or 1. It copies renderer.material.color, sets c.a to a, writes the colour back, and logs the tick. Because a is an int that is then assigned to a float channel, a reader could wonder whether fractional alpha was ever meant. Since the value is always 0 or 1, the local carries no meaning, so I'll assign the literal straight to c.a and drop the local.

I'm keeping the scope narrow on purpose. The repeated GetComponent casts ask to be cached in one local, and the four blocks could fold into a small helper. That would be a bigger behavioural review, though, including what happens in the gaps between windows and at the exact boundary ticks, so I'll leave the conditions, bounds and Debug.Log calls as they are. The int-to-float conversion of 0 and 1 gives the same values as the literals, so the rendered alpha is unchanged. A quick check should confirm the alpha is 0 inside the first and third windows and 1 inside the second and fourth.